The gameplay loop has almost no automated coverage. Spawning from a level chart, the special enemy types, ship movement and special attacks, damage and game over, and missed enemies are checked only by hand. Any change to the spawner, the metronome timing, or an enemy script can silently break what a player sees. I want end-to-end tests that load small level charts and drive the game the way a player would, and that check the visible results: warnings, lanes, speeds, scores, HUD text, and the victory and defeat panels. This should catch regressions before release.

The existing tests in this class load a level through the play harness, run the world, and check a few outcomes, ending with World.NoErrors(). Everything I care about now goes through the same path. Play.Level takes a small chart string of ticks and lane-plus-type entries, with an optional difficulty and ship index. World.RunUntil waits on a condition with a timeout. Engine.Step and Engine.RunSeconds advance time, Input.SetAxis and Input.PressKey stand in for the player, and Play.Field reads private state. I intend to build on these rather than add new machinery, apart from a short static Field<T> wrapper so the long enemy test reads cleanly.

I am writing tests, not changing game code, because nothing currently pins down behaviour that is easy to break. That behaviour is timing against the metronome's ticks, per-type enemy rules, and the chain from a hit or a miss to the score and HUD. I split the tests by player-facing story rather than by class. One covers the spawn cycle and victory. One covers each enemy type's rule. One covers ship movement, firing and specials for all three ships. One covers the damage path to defeat, and one covers a missed enemy. When one fails, its name says what the player would notice.

Wherever I can, I wait on conditions instead of fixed delays, for example metronome.CurrentTick reaching a value or a panel becoming active. Frame-exact timing would make the tests brittle. The timeouts still bound them, so a hang shows up as a failure. Where the order matters, I assert both sides. The warning particles appear at tick 2 in the pulse's lanes while currentEnemies is still empty, and the enemies appear at tick 3 on the grid positions. Game over is set once the last pulse spawns, but the victory panel must stay hidden until no enemy is left.

The edge cases are the point of the enemy test. A shot on the alternator while its doors are closed must not change its health. The retractor's remaining orb must ignore a hit until the core is struck again, and its last orb's death must take the core and count one kill. The splitter's two halves must land in distinct lanes other than lane 4 and be registered in currentEnemies. The disabler's locker must take the shield without touching health and be gone within the four-second timeout I give it. The energy orb must score a kill on reaching the ship and cost no health. For movement, I check diagonal and numpad input against exact grid positions. For Easy difficulty, I check the spawn velocity of -10 on z to one decimal place.

The damage test walks the shield to zero, with the HUD switching to "Hull" and "2". It then takes health to 1 with "Critical" shown, and finally to death. At that point the metronome stops, the defeat panel shows the track title, and the time scale returns to 1. The miss test checks that an enemy passing the destroyer raises totalMisses, resets currentCombo to 1, plays the missedEnemy clip, and lights the first lane marker.

Before relying on these tests, I still need to confirm that the harness fakes expose what I read. That covers Animator.firedTriggers, AudioSource.oneShots, Input.SetAxis and PressKey, and the Play.Text helper. I also need to confirm that the private field names I reach by reflection, such as totalKills, miniShipsInPosition, canBeHit and shipAss, match the scripts. Each test ends with World.NoErrors() so that a logged exception fails it, even when the visible assertions pass.